The window for lowering an item's enchant level no longer builds. Other UI screens have been updated to the current names on the item manager, gacha items, the UI event manager and its event objects, but this window still refers to the old names. Because of that, the project will not compile and the down-enchant feature cannot be used. The window should work with the current API and keep its behaviour. That covers which materials it offers, the stack-count limits, the cost shown, the request it sends, and how it reacts when the server replies.

The down-enchant window still uses the older vocabulary throughout. It registers for "OnRecv_EnchantItemDownEnchant" with RUIEventMgr.instance.RegisterEvent and reads item type from m_ObjType. It reads stack size from m_Count and the server-side identity from m_ItemID. It walks the player's inventory through im.m_Items and checks materials with ItemManager.IsEnchantItem. In the event handler it compares eventobj.m_Type and casts eventobj.m_Param. The neighbouring windows now use AddReceiver on RUIEventMgr.instance, m_ObjectType, m_Level, m_UniqueID and m_GachaItems. So the old member names have almost certainly been renamed away, and this file is simply left behind.

I want this to be a pure rename pass, and I don't want to rework any logic while I'm in here. The mapping follows the other screens. RegisterEvent becomes AddReceiver, and m_ObjType becomes m_ObjectType. m_ItemID becomes m_UniqueID, the same switch ItemChangeTabWindow makes from m_Id, and m_Items becomes m_GachaItems. m_Count is the stack count, so it becomes m_Stack. On the event object, m_Type and m_Param become m_szEventName and m_objArg. The material check changes from IsEnchantItem to ItemManager.IsBuildingEnchantType. That one is the least mechanical, so I still need to confirm it is the renamed predicate for enchant stones and not a narrower filter. If it were narrower, the candidate list would silently shrink. I could have written a local helper or kept thin forwarding aliases on the shared classes. But that would keep two vocabularies alive when the rest of the UI has already moved, so calling the current members directly is cleaner.

The conditions have to stay exactly as they are, with only the field names swapped. IsMatOfDownEnchat rejects the target as its own material when the stack is at most one. That becomes matItem.m_Stack <= 1, so a single-copy target is never offered against itself. The slot-selection guard blocks further picks once selectedCount + targetCount >= m_Stack, and the extra one is counted when the chosen icon is the target itself. That must also read m_Stack. Otherwise players could pick more copies than they own, or fewer than they own. The level comparison on m_Level stays untouched.

The request should keep its shape. The first material slot's unique id still goes into the level argument of SendDownEnchant, as the existing comment says. The target's id goes into the first argument, and the cash, gold, lumber and silo values are computed as before. GetUpgradePrice is called in two places, once for the cost label and once for the resource check. Both need the m_ObjectType rename so the price shown matches the price charged. Both inventory loops need the same collection change, the one that builds the candidate list and the one in IsHaveMatItemToDownEnchant.

Apart from this file, anything else that still calls the old names on GachaItem, ItemManager or the event object will break the same way. After the edit I'll search the project for RegisterEvent, m_ObjType, m_Count, m_ItemID, m_Items, m_Type and m_Param on those types, and for IsEnchantItem. InvenForGacha already listens for the same down-enchant event through AddReceiver. So both receivers should get the reply once the server sends it.

For verification, the first bar is a clean build. After that, a test should check the material filter. A same-level enchant stone with a stack of two or more qualifies as its own material. A stack of one does not, and a different level never does. A test should also pin the selection cap at the owned stack size and check that the outgoing request carries the target's and first material's unique ids. The last check is that receiving "OnRecv_EnchantItemDownEnchant" with a GachaItem argument opens the item info window.